In the gallery jobs test, the local variable named `list` does not hold a list. It holds the reflected static `_instance` field of `Gallery.SPContentsContainer`, which the test clears so that each gallery load fetches the special list again. Next to the nearby comments about "the special list", the name misleads readers. Rename it so it says what it holds. Test behaviour stays exactly the same.

The test uses reflection to get the non-public static `_instance` field of `Gallery.SPContentsContainer`. It calls `SetValue(null, null)` on it twice: once inside the try block, before the load where the icon file has been moved away, and once before the load that opens the movie tab. The comment just above says the special list is kept for a day in the process, and the code also checks `SpecialDataList`. With both of those nearby, a variable called `list` reads like the list data itself. That hides the fact that the test is resetting a singleton. I'm renaming it to `containerInstance`, which names what the FieldInfo refers to.

This is a pure rename inside one method, so I only need to change the declaration and the two `SetValue` calls. I considered renaming it `instanceField`. I'm keeping `containerInstance` because it ties the variable to the container's singleton. No assertions change. The `ES2.Exists("icon1.png")` check and the `StepUntil` on `SpecialDataList` keep the same meaning. Nothing new needs testing: the test passing as it did before is enough to confirm the rename.